The overlords list handles each balance change twice while it is open, and it keeps listening to balance changes after it is hidden. The planet progress reset handler is also subscribed more than once. While the list is open it should react to each balance change exactly once, and once hidden it should not react at all. A reset should still clear the old overlords' rows even when the list is hidden.

Right now `ManagerListAdapter` subscribes `GameManager_OnPlanetProgressReset` and `Currency_OnCurrencyQuantityChanged` in `Start`. It subscribes both again in `OnEnable`, but `OnDisable` removes each only once. On an enabled object Unity runs `OnEnable` before `Start`, so on first show each event holds two of our handlers. Hiding the list drops one and leaves one. Every show after that adds one that the next hide removes again, so one handler stays subscribed and refreshes happen while the list is hidden.

The two events need different lifetimes. The balance handler only refreshes visible rows, so it belongs purely to `OnEnable`/`OnDisable`. I could pair the reset handler the same way, but then a reset that happens while the list is hidden would leave stale rows for overlords that no longer exist. So I subscribe reset once in `Start` and remove it in a new `OnDestroy`. A test should count the adapter's entries in the currency event's invocation list: one while the tab is open, zero after it is closed.